When the marker selection form loads its marker table a second time, for example on reopening or refreshing, it fails. It tries to add the "crypted" display/sort column to a table that already has it. Loading should work every time, and the list of markers should still show.

Right now SelectMarkerForm calls LoadTableBddInTableDts to fill "t_" & Name_DllMarker in oDataSetMain. It then always adds the "crypted" string column, which holds the plain name used for sorting and display, and finally sets idmrk as the primary key. The column add is unconditional. If the table still sits in the shared oDataSetMain from an earlier load, and the loader probably refills an existing table instead of rebuilding it, then Columns.Add throws a duplicate-column error and the form never gets as far as the key or the list.

The smallest fix is to add the column only when Columns.Contains("crypted") is false. Another option is to remove the table before each load. That would change how the shared dataset is handled, and other code may still rely on the table, so I'd rather not. The loader's behaviour on an existing table still needs a look, so I know whether stale rows or old "crypted" values can survive. A test should load the form twice in the same session and check two things: no exception, and a "crypted" column that is still present and filled.